A fresh database has no user account, so nobody can sign in the first time the app runs, and the first-run setup logic cannot be obtained from the service container. Every new install should have one owner account ready to use, and first-run setup should work from the start.

The seeding routine adds a default Company and the Admin, Manager and Cashier roles when they are missing, then saves once at the end. It never creates a user. The new setup service handles sign-in and looks up the owner, so without a seeded owner a new install has no one to sign in as. That service also has to be registered as a singleton next to StockService and AdminService, because the tests resolve it from the container.

I will seed a single user flagged IsOwner, named "owner", with the Admin role and no password. The owner signs in without one until it sets its own. To get the Admin RoleId I query db.Roles, and on a new database the roles added in this same pass are not saved yet. So I call SaveChanges before that lookup and again after adding the user. The guard checks for any user with IsOwner, not for any user at all, so reseeding never adds a second owner. If the roles exist but none is named "Admin", the First call throws; that probably needs a look. Tests should check that a fresh database has exactly one owner with the Admin role, that seeding twice leaves it at one, and that SetupService resolves from the container.